Particle spawns in the heart pickups, and in many other places across the particle code, use bare integer type IDs such as 93, 64, 45, 10, 9 and 2 when calling AddParticle. A reader cannot tell that 93 is the treasure sparkle or that 64 is the deferred heal without looking up the particle table, and a typo silently spawns the wrong effect. I want every spawn site to refer to particle types by readable names. The game's behaviour must stay exactly the same: same effects, same arguments, same owners and flags.

In the Heart particle, collection spawns ten type-93 sparkles around the heart. Then, for each healed character, it queues a type-64 particle whose size carries the heal amount, a fifth of GetMaxHP(), and sets that particle's frame to 0.01f when the returned index is above -1. It also adds five more type-93 sparkles at that character, owned by the collector i. The numbers carry no meaning on their own. The same 93, 64 and 45 appear in BlueHeart and in the heal glows, so a future renumbering or a wrong guess means hunting raw literals everywhere.

I want to give each ID a name once, in a ParticleCatalog holder. Then 93 becomes TREASURE_GLINT, 64 becomes DEFERRED, and 45, 10, 9 and 2 elsewhere become HEALTH, SMASH_BIT, SMOKE_SMASH and HIT. I prefer named integer constants over an enum. AddParticle probably takes an int, and switching to an enum would change its signature and every caller at once. Constants drop in as straight replacements, and the surrounding arguments stay byte-for-byte the same. That includes the Heart's flags 1 on sparkles, flags 0 on the deferred heal, and owner i. The constant values have to equal the old literals exactly. A wrong value would still compile and quietly swap effects, so I should double-check each mapping against the particle dispatch. That is probably a switch or array in the particle manager, and it still needs a look.

This is a broad sweep: the hearts, both glow heal files, the weapon-break and hit code in the large particle file, and more. Any literal I miss still works, but it defeats the point, so I'll search for AddParticle calls with numeric first arguments. A useful test checks that each catalog constant equals its former integer. A second check should confirm that collecting a Heart still queues one DEFERRED particle per healed character, with size equal to max HP divided by five.